Two problems with the door script. Triggering a double automatic door calls its own open/close handler again instead of only driving its leaves, so it never finishes. Doors whose open and closed scales point the same way stop animating at once: position and rotation never reach the open or closed pose. Both door kinds should end fully open or fully closed.

For `doorType.DOUBLE_AUTOMATIC`, `OpenClose` calls `BroadcastMessage("OpenClose")` on its own object. BroadcastMessage reaches the sender as well as its children, so the door's own `OpenClose` runs again and broadcasts again without end. I'll loop over the direct children and broadcast from each leaf. That still reaches anything below a leaf but never the parent. `SendMessageOptions.DontRequireReceiver` stays, so children without the script are skipped quietly.

The blend loop has a separate bug. It only checks `Vector3.Angle(transform.localScale, wantedScale) > 0.1f`, which compares the direction of the scale. If the open and closed scales point the same way, for example uniform scales, the condition is false from the start. The loop never runs, and position and rotation never blend. I'll keep looping while any of three things is still off: the scale angle is over 0.1, the position distance is over 0.01, or `Quaternion.Angle` to `Quaternion.Euler(wantedRot)` is over 0.1. The Lerp steps shrink the gap every frame, so each measure should get under its threshold and the loop ends. I still need to check that the rotation blend inside the loop really moves toward `Quaternion.Euler(wantedRot)`. If it doesn't, the rotation test could never pass.

Tests should cover two things. A double door's OpenClose should return once and toggle each leaf. A door with a fixed scale should still reach its open position and rotation.